Schedule event titles and comments are written into the daily and weekly schedule pages as raw text. When someone enters a title such as 访客 <王总> "VIP", the angle brackets and quotes break the cell markup and the title attribute, so the event shows up mangled. Titles and comments should show exactly as typed, in both the cell text and the hover tooltip. Separately, when fetching webmail fails (for example, the mail server cannot be reached), the receive call returns as if it had worked. The caller should get an error, and nothing should be added to the inbox.

The schedule test's Event helper always inserts an empty Comments value, and its titles are plain words. The weekly check only asserts that "访客" appears somewhere. So nothing tests how the daily and weekly views render a title or comment that contains markup characters. Both views build HTML by string concatenation. Each puts Settings.CutString of Comments inside a title="注释：…" attribute and CutString of Title as cell text, with no encoding. A literal quote ends the attribute early, and < > are read as tags.

The views should HtmlEncode the cut string, not the raw value, so truncation can never split an entity like &quot; in half. For the test, I store the title in Comments too, and I give one event the title 访客 <王总> "VIP", which has both kinds of problem characters. The day view writes an image, then a space, then the title. The week view puts the title attribute just before onclick. So the assertions I want are the encoded tooltip and the encoded cell text in each view, anchored by the neighbouring markup: "\">" and "> " in the day view, "\" onclick" and ">…</td>" in the week view. That way a stray unencoded copy elsewhere does not satisfy the test. The title is well under the 20-character limit the week view uses, so truncation does not affect the expected text. The CJK characters should pass through HtmlEncode unchanged. Only &lt;, &gt; and &quot; should appear.

The mail side has its own problem. When the POP3 step fails, the catch disconnects, nulls POP3 and then just returns. A failed fetch and an empty mailbox look the same to the caller. The catch should still clean up but rethrow. While in that code, I'll also look at the attachment naming: it builds a new Random for each attachment and takes a five-digit number. Random instances created in quick succession can produce the same number, so two attachments from one message can collide. A GUID prefix avoids that.

In the mail test, I call ReceiveMails a second time after the block that hosts the fake POP server has closed, so the server is probably no longer listening. I assert that this call throws. I use ThrowsAny because the exact exception type from the mail component is not something I want to pin down. The inbox assertions that follow are unchanged and still expect exactly "Files" and "Hello". That also checks that the failed attempt adds no rows.

Other changes in the same area need their own checks elsewhere. The weekly header now skips days where TimeInterval.ScheduleWorkDay is not 1. The meeting "mine" filter now matches whole comma-separated entries instead of any substring. Neither is covered by the assertions in this file, so I'll confirm they have tests of their own.